The report formatting code for engine and PID parameters still refers to parameter members through opaque, meaningless names. Other parts of the codebase (the category report sections, the JSON builder, the parameter repository) now use readable names for the parameter collections and their metadata, so this file is out of step and is hard to review or maintain. Bring the fault-record row, the engine-parameter row and the configuration section in line with the readable naming, with no change to the report output: the same columns, in the same order, with the same values.

This file builds three kinds of table row. FormatFaultRecord writes nine cells for a PidParameter. FormatEngineParameter writes twelve cells for an EngineParameter. The configuration section loops three times over every engine parameter, matches each one by group number, and writes its own eleven-cell row. All three read the parameter through members whose names say nothing: the J1587 metadata object and its two fields, the J1939 metadata object and its fields, the value strings and the unit and description text. The collection the configuration section walks is just as unclear.

The cause is that the parameters class is now reached through readable members everywhere else. The category sections loop over `Globals.cParams.EngineParameters.Values` and `PidParameters.Values` and filter on `J1939Metadata.PGN` and `J1587Metadata.PID`. The JSON builder iterates `EngineParameters` and `PidParameters` as typed key/value pairs. The repository filters on `J1939Metadata.PGN`, `J1939Metadata.SPN` and `EnglishValueString`. This file needs the same vocabulary, or it will stop compiling once the old members are gone and stay hard to follow. I am going with a straight rename and not a restructure. The code's own comments point to a refactor, since they warn that the "N/A" substitution is repeated in three places and that the eleven- and twelve-cell layouts must stay separate. Folding those together, though, would be a behavioral change mixed into a naming change, and much harder to check.

The mapping I'm using: the two strings that seed each range pair are `MetricValueString` and `EnglishValueString`. The fault row reads `J1587Metadata.MID`, `MIDName`, `J1587Metadata.PID`, `PIDName`, `PIDDescription`, `MetricUnit` and `EnglishUnit`. The engine row reads `J1939Metadata.SRC`, `J1939Metadata.ParameterId`, `SRCName`, `J1939Metadata.PGN`, `PGNLabel`, `J1939Metadata.SPN`, `SPNName`, `PGNDescription` and the two unit fields. The configuration row begins with `PGNAcronym` and then drops the PGN and label cells. The group-number match becomes `J1939Metadata.PGN == pgn`, and the loop runs over `EngineParameters.Values`. Each obscure member has to land on exactly one readable name. I need to confirm in the parameters class that each pair really is the same member, especially the two value strings that feed variables named low and high. Getting that wrong would silently swap columns.

Column order is the main edge case. The header arrays elsewhere fix nine, twelve and eleven columns, and the cells are passed positionally to FormatObjectListTable. So I keep every element in its current position and only change how it is reached. The escaping stays the same too: the text fields still go through EscapeHtmlText and the two range strings do not. I am not touching the "N/A" and "(off) " handling or the three-pass loop. They stay exactly as they are, so the rename is the only thing that changes.

Beyond this file, any remaining reference to the old collection or metadata names needs to be found and updated. That includes the other partial of ReportClass and the category sections, which already appear to use the new names. A build will catch anything I miss, because the old members probably no longer exist.

A test should pin down the rendered output. For a sample PidParameter and a sample EngineParameter with distinct values in every field, the fault row, the engine row and the configuration row should each contain the cells in the expected order, with the metric value in the first range slot and the English value in the second. The configuration section should print a parameter whose group number matches one of its passes, and it should print that parameter only once.